On the recover-account screen, the verification code that arrives by SMS never gets to the screen. BISmsService reads the code, but the user still has to type it in by hand. The code should fill in automatically while the screen is open, as it should on the activation screen too.

Right now RecoverAccountActivity's OnResume and OnPause only call their base methods. The activity already has a HandleSMS method that takes the code, but nothing calls it. BISmsService probably sends the code as a local broadcast, using the action in bi_receiver_SMS and the extra in bi_intent_verificationCode. No one listens for it here, so the code goes nowhere. ActivationActivity has the same gap, so I'll write one small BroadcastReceiver that takes an Action<string>. It reads the extra and passes it on, using an empty string when the extra is null. Both screens will share it, so I won't write two inline receivers.

I'll register it with LocalBroadcastManager in OnResume and unregister it in OnPause. That way only the screen in front gets the code, and an activity in the background does not leak the receiver or act on the code. I'll make a new receiver on each resume and keep it in a field so that OnPause removes the same one. A test should broadcast the intent while the screen is open and check that the code fields fill in. A second broadcast sent after the screen pauses should change nothing.